The encoder-scaling block in the Kinco401CR variant setup is hard to read. Every linear and rotation threshold, test count, acceleration, deceleration and speed line explicitly widens the stored value to double before multiplying by the scale factor and truncating back to long. That extra cast makes each long line harder to scan and compare with its neighbours. I want these lines shortened so the intent (scale this value by the factor and truncate) stands out. Every scaled value must stay exactly what it is today, including the documented truncation toward zero.

Right now the variant sets CountsPerInch to 33300 on ServoLinearBase and CountsPerDegree to 5830 on ServoRotationBase. It then rescales a fixed set of fields on each base: the CountsThresh* values, CountsTest, CountsTestSmall, and the Accel/Decel/Speed Active and Safe values. The linear base uses encoderscalefactor and the rotation base uses rotationencoderscalefactor. Each assignment has the form (long)((double)field * factor). The comments explain the intent. The (long) cast truncates toward zero, so 100 * 3.33 gives 333 and 7 * 3.33 gives 23. The rotation factor is the ratio 5830 / 1630.

The inner (double) cast adds nothing, as long as the factor is itself a double. C# already promotes a long operand to double when the other operand is double, so (double)field * factor and field * factor produce the same double product. The outer (long) cast is still needed, because without it the assignment back to a long field would not compile. That outer cast is also the truncation the comment describes. So the only part carrying meaning is the outer cast, and the inner one is noise repeated on more than thirty lines.

Before dropping it I have to check how encoderscalefactor and rotationencoderscalefactor are declared. If either is a double, the promotion is identical and the results do not change. If one were a float, dropping the cast would turn the multiplication into float arithmetic and could change results for larger counts. If one were an integer type, the product would become integer multiplication and lose the fractional factor entirely. I expect both to be double, given that the comments talk about 3.33 and a ratio, but I will confirm the declarations rather than assume. I will also check that the scaled fields are integer-typed, which the outer (long) cast implies.

I considered going further. One option is a small helper that scales a value. Another is switching to Math.Round so that small thresholds keep closer to their intended size. I am leaving both out. A helper adds indirection for what is a flat list of assignments. Rounding would change real configuration values, and the comment explicitly documents truncation as the current behaviour. This task is readability only, so the outer (long) cast, the order of assignments and the two separate factors all stay exactly as they are. Each assignment also keeps reading its own field, so the values are still scaled once, in the same sequence.

Edge cases are mostly about numeric identity. Negative values still truncate toward zero, because the outer cast is unchanged. Very large longs lose precision when converted to double, but that happens identically with or without the explicit cast. Nothing else in the file needs to change. I will still skim the rest of the project for any other place that copies this pattern, in case it is worth aligning later, without touching it now.

A test should pin down that the scaled configuration is unchanged. It should set known starting values on both bases, run the setup, and assert the resulting longs. That should include a value that exercises truncation, such as the 7 * 3.33 → 23 case from the comment. Separately, it should check that rotation fields are scaled by the rotation factor and linear fields by the linear one, so that a mix-up of the two factors would be caught.